The footer code in the print routine sets the cursor's vertical position with a needless convert-to-Int16-then-cast-to-int wrapper around a literal, three times. It is noisy and misleading to read. The footer should print exactly as it does now, with the vertical positions written plainly.

In the footer block, each of the three pieces of text is placed by setting C.CursorY to the literal 14760. The value goes through System.Convert.ToInt16 and is then cast back to int. The round trip does nothing, since 14760 fits comfortably in a short. All it does is suggest to a reader that some narrowing or range concern matters here, when none does. The int literal can be assigned to CursorY directly, and the three footer lines keep their vertical placement. Justify still goes 0, 1, 2 for the printed date, the page count and the version, exactly as before.

I could pull the number into a named constant, but that would be a larger edit than this cleanup needs. Behaviour is unchanged, so a test only needs to confirm that the footer still renders at the same Y position with the same alignments and text. No other code depends on this.